This frame geometry code repeats work that shared helpers already do. Offset contours find their corners with a hand-written line-intersection formula, and the rafter-top contour is built by taking the roof contour and offsetting it in a second step. I want both to go through the common geometry routines, so there is one place to fix intersection bugs and one meaning of "offset roof contour". The resulting geometry must not change.

When the offset contour is built, each inner corner comes from a 2D cross product of the neighbouring segment directions. If the absolute cross product is below 1e-12, the segments count as parallel and the code uses origins[i]. Otherwise it solves for t and steps along the previous line. `Line2D.GetIntersection` already does this job and returns a nullable point. So I will build one `Line2D` per segment from its origin and direction, intersect each neighbouring pair, and fall back to origins[i] when the result is null. That keeps the parallel and collinear behaviour. One thing still needs a look: which parallel tolerance `GetIntersection` uses. If it is looser than 1e-12, nearly straight bends could now snap to origins[i].

For the rafter top, `GetRoofContour` takes a second argument, and `GetOffsetContour` is applied afterwards to a zero-offset result. Passing purlinHeight directly is probably the same thing. I should confirm that the offset inside `GetRoofContour` has the same sign and the same end-point handling. Tests should cover an offset contour with a real bend, a collinear pair and a near-parallel pair. They should also check that rafterTop matches the earlier points on a sample frame.